The stored-procedure definitions in the data-access layer tag their OpusDB attributes with a mix of build markers: OpusBuild.Define, OpusBuild.All, OpusBuild.AllBuilds and OpusBuild.Current, depending on which file the definition sits in. These markers no longer line up with the build classification the rest of the application uses. Every stored-procedure definition should carry one consistent build marker so the code builds cleanly and the procedures are treated alike. Names, IDs and the version and build ranges each definition covers must stay exactly as they are.

Each method in this part of OpusSP returns an SP describing one revision of a stored procedure. Its OpusDB attribute carries the procedure name, a numeric ID, a start application version and build, a build marker in the fifth position, and, for ranged revisions, an end version and build. Here the fifth argument is OpusBuild.Define: SelectEmptyWorkingHour1209, the two InsertEmployee revisions, three SelectEmployeeByID revisions and SelectEmployeeList1220. The sibling files use OpusBuild.All, OpusBuild.AllBuilds or OpusBuild.Current in the same slot. These four names look like one idea that has been spelled several ways.

I want a single marker that all the definitions share. The build classification now comes from OPUS.Main, and I plan to use OPUS.Main.OpusBuild.General everywhere. I'll write the name out in full instead of relying on a using directive. I probably need to, because a bare OpusBuild inside OPUS.DataAccess could resolve to some other type, or to none. The fully qualified name removes any doubt about which enum is meant. Adding only missing enum members, or an alias, would keep the four spellings alive and leave the same ambiguity in place, so I'd rather swap the argument outright.

I must touch nothing else in these attributes. The name, the ID (2296, 170, 490, 520), the start and end versions and builds such as 1162 to 1209 and 1220 to 1251, and the matching arguments passed to the SP constructors all stay as they are. The comments stress that the attribute and the constructor must agree, and that each revision's range starts where the previous one ends. A slip in a build number while editing would break that chain. Ranges that cross application versions, and open-ended definitions with no end bound, take the same substitution.

The other files with OpusDB-tagged methods get the same swap. One of them also turns OpusSP into a partial class. Its _commandLine field declaration leaves that file, so I need to check that the field is still declared exactly once across the partial parts and that every method assigning it still compiles. I also still need to check whatever reads the fifth attribute argument by reflection, and any comparison against the old members, so it understands the new enum.

A test should collect the OpusDB attributes on OpusSP by reflection. It should confirm that each one reports OPUS.Main.OpusBuild.General and that no two revisions of one procedure have overlapping ranges. It should also check that each attribute's version and build bounds equal those in the SP its method returns. Resolving a sample build, say SelectEmployeeByID at Opus60 1230, should still pick SelectEmployeeByID1236, just as before.